The Lp_dziennika browse window asks its table for columns named with underscores, such as Lp_0 through Lp_12 and Data_ost_mod_BO. Those names no longer match the field names the table uses. The browse should request the names as they are now, without underscores, so it loads its columns again.

Right now InitDatabase on Browse_Lp_dziennika passes tableLp_dziennika.SetFields a comma-separated list of underscore-bearing names: Lp_0 through Lp_12, then Data_ost_mod_BO. After that it calls CreateTable, clears the where filter and sets the order from either the custom sort or GetKey(1, true). The names are now stored with the underscores stripped, so Lp_0 becomes Lp0 and Data_ost_mod_BO becomes DataostmodBO. The same renaming is running across many other browse classes, for example Nr_lini becoming Nrlini and Od_daty becoming Oddaty. Some leading underscores go as well, as in _Odsetek becoming Odsetek.

The order, the count of fourteen fields and the rest of InitDatabase all stay as they are. Only the literal string changes; I am not adding a mapping layer. The GetKey-based sort probably depends on key definitions that still need a look for the old names, and so does anything else here that refers to a field by its old name. A test should open this browse and confirm that every field from Lp0 to DataostmodBO resolves.